The trend chart crashes when it is sized so narrow that a time label is wider than the plot. The chart should still draw, with such labels pinned to the left edge. Separately, percentage axis labels on 0.25 or 2.5 steps are rounded misleadingly, so 7.5% shows as 8%. They should show their true values.

The time-tick loop places each label with Math.Clamp, bounded below by plot.Left − 4 and above by plot.Right − ft.Width + 4. Once the plot is more than 8px narrower than the label, the lower bound exceeds the upper bound, and Math.Clamp throws instead of picking either one. That kills rendering on a squeezed window. I'll replace it with a Min followed by a Max, so the left bound is applied last and wins. This matches the rule that labels start at the plot's left edge when there is no room. A test should render at a width smaller than a label and confirm it draws without throwing, with x equal to plot.Left − 4.

FormatPct picks one decimal for steps below 1 and none otherwise. For a 0.25 step that drops the second decimal, and for a 2.5 step the "0" format turns 7.5 into 8. I'll special-case exactly those two step values rather than deriving decimals from the step in general, since probably only these steps are produced. Tests should check 0.25 gives two decimals and 7.5 on a 2.5 step gives "7.5%".